When a campaign leaves the ads report server empty, `Player.trackingAds()` fails with an exception instead of returning a response that carries an error. An unusable report host should look like an ordinary failed call, so the player keeps running and reports stay queued.

Today each request site builds `new RestClient(host)` itself and then calls `execute`. When the host is empty or not a URL, the `RestClient` constructor throws. That exception escapes the async method, so the task faults and `.Result` throws. `getError` never runs. I could guard `trackingAds` with an empty-string check, but a malformed host also throws, and the service host goes through the same path. So I'll change `execute` to take the host string and build the client inside it. I'll catch only `ArgumentException` and `UriFormatException` there and return a `RestResponse` with `ErrorMessage` set. I want the catch narrow so other failures are not hidden. All three call sites need updating, and the file needs `using System`.

The test should set `adsReportServer` to "" and assert that `trackingAds()` gives error code "0001". That is probably what `getError` yields for a response with no answer, but I still need to confirm it. The test then restores the real URL, and the existing flow should still send and remove the queued reports.